During a run, the icons of held items sit in a row. When an item runs out, its icon hides but the remaining icons stay where they were. The next item picked up can then land on top of an icon that is still showing. When an item is lost, the icons that remain should close the gap, so that every held item keeps its own visible slot.

When an item is gained, the code adds it to m_myItems and places its icon at x = 140 − 70 × Count. The first icon lands at 70, the second at 0, and so on. LoseItem only removes the object from the list and deactivates it. Take Magnet then Shield: they sit at 70 and 0. Losing Magnet drops Count to 1 and leaves Shield at 0. A Rocket picked up next gets Count 2, which is x = 0, the same spot as Shield.

I could change the add step to look for a free slot. Repacking after a removal is simpler and keeps the icons contiguous. So in LoseItem, after removing the object, I walk the list and set each icon to 140 − 70 × (i + 1), keeping m_itemPos's y and z. The add formula then stays correct as written, and its comment needs updating. Losing the last item leaves an empty list, so the loop does nothing. A test should raise the events for gaining Magnet, gaining Shield, losing Magnet and gaining Rocket, then assert that Shield and Rocket have different local positions.